Record navigation (previous/next) in the SQLite data provider does not work. The four Previous and Next overloads in this class build SQL Server-style queries and run them through a SQL Server connection object, so against an SQLite database the queries fail or hit the wrong backend. Stepping backward or forward through a table, with or without a constant filter key, should work on SQLite the way it does on SQL Server. That includes wrapping around to the last or first record when there is no neighbour. That matters for any screen that browses records one at a time.

Today each of the four navigation methods, Previous and Next in both their plain and constant-key forms, formats a statement beginning with "SELECT TOP 1 *". It creates an NSSQLServer from m_dbSettings, runs the query, and returns that object as the TELVORIA result. If the first query returns no rows and reports no errors, it runs a fallback query on the same object. For Previous the fallback orders descending with no upper bound, so navigation wraps to the last record. For Next it orders ascending, so it wraps to the first. The constant-key variants keep the constantKey = constantValue filter in the fallback.

There are two problems, and they add up. TOP 1 is T-SQL syntax, and SQLite does not accept it. SQLite limits rows with a trailing LIMIT clause. The deeper problem is that the code constructs an NSSQLServer inside what is probably the SQLite provider. So even with correct syntax, the query goes to a SQL Server connection built from settings that describe an SQLite database. This looks like code copied from the SQL Server provider and never adapted. The fix needs both parts: build NSSQLite instances, and write the queries as "SELECT * … ORDER BY … LIMIT 1".

I keep everything else the same. That covers the comparison operators (< for Previous, > for Next), the sort directions, the QuoteLiteral calls on idValue and constantValue, and the HasRows/HasErrors check that triggers the fallback. I considered adding a shared helper that builds the four statements from a direction flag. That would change the method bodies more than this fix needs, so I leave it for later. LIMIT goes after ORDER BY, because SQLite requires that order.

There are some edge cases. If the first query reports an error, the fallback is skipped and the errored object is returned, which matches the current behaviour. An empty table, or a constant key with no matching rows, leaves the fallback with no rows too, and the caller gets an empty result as before. The comparison is against a quoted string literal, so in SQLite the match depends on the column's type affinity. Against an INTEGER column, SQLite probably converts the literal to a number, so ordering stays numeric. Against a TEXT column, "10" sorts before "9". That behaviour already exists, and I am not changing it here.

Beyond this class, I should check that NSSQLite has a constructor taking the same settings type as m_dbSettings. I also need to confirm it derives from TELVORIA so the return type still fits, and that it exposes Query, HasRows and HasErrors. Other methods in the class, such as First or Last, may have the same TOP/NSSQLServer copy problem and are worth a look, though I am only touching these four overloads.

For tests, I would use an SQLite table with a few ordered ids and assert four things. Previous from a middle id returns the next-lower id. Previous from the lowest id wraps to the highest. Next from the highest wraps to the lowest. Next from a middle id returns the next-higher id. For the constant-key overloads, the table should hold rows from two groups, and the test should check that navigation and wrap-around stay within the requested group. Every test should also assert that the returned object is an NSSQLite and that HasErrors is false.